When I'm in the catalogue (gallery) with no image open in the editor, the File export command and the quick exports do nothing. They should export the gallery's selected images. Export should stay unavailable when nothing is selected, and the editor's export of the open document should behave as before.

Right now this export command's Execute captures _container.CurrentImageDocument once and only acts when it is non-null, by opening ExportDialogView with a LuminarExportInformationProvider for that document. With no document it silently does nothing. Its CanExecute also falls through to the base behaviour, which doesn't know about the catalogue. The catalogue mediator now assigns ActionExecute and FunctionCanExecute on FilesCommands.Export so that it exports the gallery's multiselected images. For that to reach the handler, this command must defer to base.Execute when no document is current, and its CanExecute must ask FunctionCanExecute in that case.

I keep the document path first, so an open editor document always wins, and I only consult FunctionCanExecute when it is non-null. Otherwise base.CanExecute decides.

Tests should pin three things. With no document and an empty selection, CanExecute is false. With a selection, Execute invokes the assigned action. With a document, the dialog path is unchanged.